Semantic version parsing and comparison exist only as a private helper inside the license policy validator. Other parts of the licensing library, such as the commercial offline exchange and service client code now being added, need the same parsing and the same SemVer precedence, plus the release rendered as a plain four-part System.Version string. Today they cannot reach it. Callers also get nullable warnings after a successful parse. The version type should be usable across the library, with the validator's behaviour unchanged, so that every component reads versions the same way.

Right now `SemanticVersion` is a private sealed record nested inside `LicensePolicyValidator`. It carries `Major`, `Minor`, `Patch` and a `PreRelease` list, and it implements `IComparable<SemanticVersion>`. Every use goes through the fully qualified `LicensePolicyValidator.SemanticVersion.TryParse`. Those uses are the minimum and maximum version checks, the denied-versions lookup, and the shape check on `MinimumVersion` further down. `TryParse` returns its result through an `out SemanticVersion?` that has no flow annotation. After a successful parse the compiler therefore still treats `currentVersion` or `minimum` as possibly null when `CompareTo` or `.Major` is used.

The need is reuse. New licensing code outside the validator wants to parse versions with identical rules and identical precedence. It also wants a four-part `System.Version` string. I don't want a second parser drifting from this one. I could make the nested record public and have callers write `LicensePolicyValidator.SemanticVersion`. That ties a general value type to one consumer's name, which reads badly. So I'm promoting it to a public top-level `SemanticVersion` in `MelbeFen.Licensing`. To keep it in this file without reshuffling everything, I'll make the validator `partial`: close the class before the record, declare the record at namespace level, and reopen `LicensePolicyValidator` for the private helpers that follow, starting with `EqualsOrdinal`. I'll leave the record body's indentation as it is so the move stays small. The internal call sites drop the class qualifier.

While I'm here, I'll put `[NotNullWhen(true)]` on the `out` parameter. This matches how the new `LicenseKeyCodec.TryParseLowerSha256` is annotated, and it clears the warnings at the existing call sites. I'll also add `LegacyVersionText`, built from `new Version(Major, Minor, Patch, 0).ToString()`. It deliberately drops pre-release and build metadata. A public type needs a doc comment, so I'm adding one that states the format and that precedence follows SemVer.

Edge cases: the `Version` constructor throws on negative components. I need to confirm that `TryParse` never produces negative parts; it probably doesn't, but it needs a look. Promoting the type to namespace level can clash with any other `SemanticVersion` in the namespace or its consumers. I should search for one, and for any code that still spells the old nested name. Making the type public also widens the library's API surface, so anything that tracks public API needs updating.

Tests should pin down that the validator's results are unchanged. The same inputs should produce the same valid and invalid outcomes for the minimum, maximum, exclusive-maximum and denied-version paths. Tests should also check that a successful `TryParse` always yields a non-null value, and that whitespace or null input returns false. For `LegacyVersionText`, a version with pre-release and build parts should render only `Major.Minor.Patch.0`. One more test should confirm that a pre-release version still ranks below its release, so the move hasn't changed precedence.